Cancelling a Klarna hosted payment page that has already completed reports the payment as Refunded, but nothing is refunded and the customer's money stays taken. Cancelling a paid payment should be refused with an error, and the payment should still show as paid afterwards.

Right now CancelPaymentAsync looks up the page and asks CancelOutcomeOf about its status. For COMPLETED, that returns PaymentCancelOutcome.Refunded, so the method returns without a disable call and tells the caller a refund happened. No refund request is ever made, so that outcome is false. Terminal statuses such as DISABLED, CANCELLED, FAILED, ERROR and TIMEOUT rightly map to NotFound, and anything else still gets disabled. I could add a real refund call, but cancelling is not refunding, and quietly moving money on a cancel request is worse than refusing it. So for COMPLETED I'll have CancelOutcomeOf throw an InvalidOperationException that says the payment was already paid. The other mappings stay as they are.

The remarks, the inline comment and the summary on CancelOutcomeOf need rewording to describe the refusal. Callers that counted on Refunded probably need checking. In PaymentTests, the paid case should assert that cancelling throws InvalidOperationException and that GetStatusAsync still reports GatewayPaymentState.Paid. The open and hpp-404 cases stay the same.